Building a recursive filter level from a persisted model casts through the repository factory interface and through BimCore's ParameterValueFilter type. That ties this CommonControls code to BimCore and Repository. It also silently drops any converted rule that is not that exact concrete type. Building a level should rely only on common filtering abstractions and keep every rule that converts.

Today the composition for each level comes from casting a new CompositionElementFilterFactory<TElement> to IFactory<ICompositionFilter<TElement>, FilterBooleanOperation> before calling Construct with model.BooleanOperation. That cast is the only reason the Repository factory-interfaces and Common model usings are here. Each persisted rule then goes through PersitedFilterWithBooleanOperationManager.ConvertToParameterValueFilter and is narrowed with "as ParameterValueFilter<TElement, TParameter>", which pulls in BimCore.Filtering.ParameterFilters. Because of that "as", any converted filter of another concrete type becomes null and is skipped, though the conversion worked.

I plan to call Construct directly on the factory instance and add the converter's result as it is, keeping the null check. A converter that returns null still skips the rule, which matches the existing comment. Then the three usings can go. I still need to confirm two things: that Construct is publicly reachable on the factory type, not only as an explicit interface member, and that the converter's return type can be added to filterComposition.Filters without a cast. A test should show that a nested model's rules combine with that level's own BooleanOperation, and that a null conversion is skipped without error.